When a race is restarted, racers that RankManager ranks offline without a race view (the AI model controllers) keep their statistics and progress from the previous race. So a rival can already count as finished, and the player cannot finish first.

On restart, the ranking code currently resets only racers that have a race view, by calling view.RestartRace(). The offline racers in m_AiModelControllers get nothing. Their Statistics and ProgressTracker probably still hold the last race's finish, so a rival stays "finished" and takes first place ahead of the player in the new race. The fix is to loop over m_AiModelControllers in the same restart path. For each one I call Statistics.Setup() and ProgressTracker.RestartRace() when that component exists. An entry can be null or missing a component, so I check the racer and each component separately. I'm not adding a race view to these racers, because they have none to begin with.

The existing restart test in Weldetro.Tests should pin this down. In the new race the player crosses the line first, so it should assert that player.finishRank is 1 and rival.finishedRace is false after completion. I'll also update the comment there to say the rival starts over.